When the harness runs the main form more than once in the same process, the second run breaks. The master data tables left over from the previous run are filled again by the form's Load, which tries to add columns that already exist. Each start should begin with clean master tables so repeated runs in one process behave like the first.

Between runs the harness rewrites the settings file. It then walks the static fields of ModSK0421_Main and replaces any that are Nothing with a fresh instance, as long as the type is not an array or String and has a parameterless constructor. That works for globals that main releases when it ends. The master tables are not released, though, so they are still non-Nothing and get skipped. When the form's Load runs again it adds columns to tables that already hold them, which probably throws a duplicate-column error or at least leaves stale rows.

I could clear each table by name, but a type-based rule fits the existing reflection loop and also covers tables added later. So I'll also reset any field whose type is exactly DataTable, even when it is non-Nothing. DataTable is not an array or String and has a parameterless constructor, so the other guards still pass. Subclasses of DataTable won't match the exact type check, which is probably fine, but it is worth a look. A test should start the form twice in one process and check that the second Load succeeds with the expected columns and no leftover rows.